When the library requests a timestamp over HTTPS, it accepts the time-stamping server's certificate as soon as its chain builds under the machine's default policy. It never checks that the certificate belongs to the server in the configured TSA URL. The certificate should also be required to name that host, either exactly or through a single-label "*." wildcard, so timestamps only come from the intended authority.

Right now `HTTPClient_OnCertificateValidate` starts with `Validate = false`, converts the SecureBlackbox certificate to an `X509Certificate2`, and sets `Validate` to the result of `chain.Build`. Nothing ties the certificate to `TSAserverURL`, so any chain-valid certificate passes. The handler is a static method with the fixed event signature and does not receive the URL. So I will keep the requested host in a private static field next to `timeStampAuthorityCert`. I set it from `new Uri(TSAserverURL).Host` right before subscribing the handler. A capturing lambda would also work, but I am keeping the existing named handler and its comment.

In the handler I read the certificate's name with `GetNameInfo(X509NameType.DnsName, false)`, falling back to an empty string. I accept it only if the chain builds and the name either equals the host case-insensitively or starts with "*." and its remainder equals the host after its first dot. That limits the wildcard to exactly one label. A host with no dot (`dot` not above 0) can only match exactly. I will update the handler comment to describe the new rule.

Tests should cover these cases:
- an exact match, including a case difference, is accepted
- "*.example.test" matches "tsa.example.test" but not "a.tsa.example.test" or "example.test"
- a different host is rejected
- a name match with a chain that fails to build is still rejected